The home page action is broken and out of step with the rest of the controller. It passes a culture value it never receives, so the culture from the route is not applied. Its filters rely on visibility and post-date fields and old loader helpers, while the rest of the site filters by active state and session language. The two cache paths also return different stories, the layout data is filled only on cache hits, and the view's photo model is reloaded on every request. The home page should show the session language's active items, newest first, the same way on every request.

Right now `Index()` takes no parameters, yet it calls `GetCulture(cul)`. The culture in the route never gets to the action. I'll make it an optional `string cul` parameter so a URL with or without a culture still resolves. `GetInfoBasic()` currently runs only in the cached branch, so the first request after the cache expires renders without the layout's menus. I'm moving it to the top, right after `GetCulture`, because it reads `Session["LanguageCode"]` as a number and needs the culture set first. I'll read that same session value once into `languageCode` for all the filters in this action. `GetInfoBasic` is also becoming synchronous, so the ViewBag is full before the view renders and nothing races the page.

The cache-miss branch has three problems. It loads stories through `MailInformationNew(false)`. The four local lists are never filled, so photos, videos, menus and adverts all get cached and shown as empty lists. The story query takes `AlaPageSize` with no visibility filter, while the cached branch keeps only visible stories and takes `DefaultPageSize`. So the first visitor sees a different page from everyone after. I'll fetch through `_defaultClient.GetDefaultDataContracts`, which fills the four collections by `ref`. The locals become `IEnumerable<>` and start as null, which `ref` requires. Both branches will then use one story rule: `Active == 1`, `Languagecode == languageCode`, newest `Date` first, then `DefaultPageSize`.

One alternative is to keep the two branches separate and just fix the fields. Another is to call the per-entity controllers in both branches. I prefer the single default-client call on a miss because it loads everything in one round trip. On a hit, the cached branch still reloads only what has gone missing, using `_storyController.GetStoryDataContracts()` and `_photoController.GePhotoDataContracts()`. Those calls match how the story detail action now loads its data. The photo method's name looks misspelt, but it is the one that exists, so I'll call it as it is.

The cache has a trap. The cached branch reads entries with hard casts such as `(List<RelaxPhotoDataContract>)_cache["Photo"]`. If I store the raw `IEnumerable` from the client, and it isn't a `List`, the next request throws. So after the null fallback I'll materialize each collection with `ToList()` before filtering and caching it. That also stops any lazy sequence from being enumerated more than once. The existing null fallbacks stay, so a client that leaves a collection null still yields empty lists and not an exception. Videos, menus and adverts take the same active-and-language filter, and videos keep their newest-six limit.

The view model should not call `PhotoInformation(true)` on every request. That bypasses the cache and ignores the 30 photos that were just computed. I'll pass `lPhotoDataContract` instead: the 30 newest active photos in the session language. Both branches already fill it. The comments need updating to say that the client fills the four lists and what the model holds.

Outside this action, `Top10Story` has to give its locals null starting values. The layout helper that fills the menus and videos becomes a plain synchronous method, and the other actions move to the renamed properties such as `CategoryId` and `Ord`. I still need to check that the contract types really expose `Active`, `Languagecode` and `Date`, and that the client signature takes `ref` everywhere it is called. A test should call `Index` once with an empty cache and once with a warm one, with mixed languages and inactive items. It should check that both calls give the same story list, in the same order, capped at `DefaultPageSize`. It should check that the model holds at most 30 photos, all active and in the session language. It should also check that the cached "Photo" and "News" entries are `List` instances.